Both PDF endpoints build their response with a long `Results.Bytes` call. It spells out every optional argument (null, `enableRangeProcessing: false`, null, null), which is noisy and hard to read. The handlers should be tidied so only the content type is given, with the PDF responses behaving as they do now.

The GET and POST handlers on "/" each fill a Bollettino PA form into a byte array. GET uses example data and POST uses the posted data. Both return it through `Results.Bytes(array, "application/pdf", null, enableRangeProcessing: false, null, null)`. The trailing arguments are the download file name, range processing, last-modified and entity tag. They are probably all just the framework defaults spelled out. I want to use the two-argument form and let the defaults apply. This keeps the bytes and the content type and gives no file name, so the response should stay the same. I still need to confirm that the parameter's default really is `false` in the framework version the project targets.

The auth check against the "Auth" setting and the text returned on rejection stay as they are. A test should call both endpoints with the right Authorization header and check that they return 200 with an `application/pdf` body and no Content-Disposition. It should also send a Range header and confirm the full body comes back.